The files in the KnowledgeGraph namespace carry a lot of stale using directives. These point at namespaces the code no longer uses, such as graph internals, external data, editor controls, item index and QuaneniaSoftware collections. They make it hard to see what each file really depends on, and they tie the module to assemblies it should not need. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file's header imports ArcGIS.Desktop.Extensions, Editing.Events, Internal.Core.Graph, Internal.ExternalData and Internal.Framework.Controls.Editors. It also imports QuaneniaSoftware.Extensions, QuaneniaSoftware.UI.Collections.Specialized, ESRI.ArcGIS.Desktop.Internal.Geodatabase.ItemIndex, LoadTable.CustomControls, and the Utilities alias for ModelExtensions. I believe nothing in the body still resolves a type or extension method through any of these, so I plan to drop them all. I'm keeping Internal.Extensions, QuaneniaSoftware.Windows.Extensions, the Properties namespace and the FrameworkApplication alias, since those are probably still in use.

The main risk is extension methods. Deleting a namespace that an extension method comes from breaks the build, or worse, quietly switches a call to a different overload that happens to be in scope. So I need to rebuild and check that each removed namespace really contributed nothing. The Utilities alias is the same case: any leftover use of it would still compile against the namespace's own Utilities class, so it is not easy to find. Going one directive at a time, led by the compiler, is safer than relying on an IDE's bulk cleanup. The sibling files in this namespace get the same pruning. One of them also needs ArcGIS.Core.CIM and ESRI.ArcGIS.ItemIndex added, so it will have to be checked on its own. No new tests are needed. The existing suite passing, with the assembly building and no new warnings, is enough to show nothing changed.